Absolute moves always report success, even when the controller rejects the move or the status refresh fails, so callers cannot tell whether the axis actually moved. Jog and the repetitive relative and absolute moves also leave the axis's cached motion mode unchanged. Afterwards the axis can wrongly believe it is still in point-to-point mode, so a later absolute move may skip switching back. Jog also does not record its speed in the axis's motion profile. Absolute moves should report their real outcome, and the cached state should match what the controller is doing.

Today the absolute-move method sends MoveAbs and, if bit 0 of MotionStat is clear, a MotionBegin, then refreshes status with AllStatUpdate. It ignores every one of those results and returns true. Its sibling methods already chain their results with &=. I want this one to do the same: start from the MoveAbs result and fold in the optional MotionBegin and AllStatUpdate. Code layered above, such as a facade that maps these returns to error codes, can then report a failed move instead of a false success.

The second problem is the cached MotionMode in CommunicatorInterface.PropertyList[Axis].SASettings. The absolute move only writes MotionMode = 1 when the cached value differs. The jog and repetitive commands probably change the mode on the controller, but nothing updates the cache. After a jog or a repetitive move, the cache can still say 1, so the next absolute move skips the mode switch. Routing these through the MotionMode setter would send an extra command. The commands themselves already imply the mode, so I write the cache entry directly right after the send: 2 for both repetitive moves and 0 for jog. I write it before AllStatUpdate, keeping it next to the command that changes the mode.

Jog also never calls UpdateInternalMotionProfile, unlike the other moves. Any later readback of jog speed from the internal profile then returns stale data. I pass it the velocity, with acceleration and deceleration as null. The velocity is signed, so the stored speed keeps its direction.

Tests should check that the absolute move returns false when the send fails. After a jog, the cached mode should be 0 and the recorded speed should be the signed velocity. After either repetitive move, the mode should be 2. An absolute move that follows a jog should switch the mode back to 1.